Buying one or more cards or items from the shop currently posts the chat broadcast as if it were a card draw. It uses the single-draw or eleven-draw announcement. Shop purchases should get their own shop broadcast, one form for a single purchase and one for a multi-purchase, so chat reports what actually happened.

In NSession, after a shop purchase the code picks an NBroadcastChatWay. It is None by default. If m_TryShopCards has entries, it picks Get1Card when the count is exactly one and Get11Card otherwise. If it falls through to m_TryShopItems, the same rule applies. Those are draw-style announcements, so a shop buy is reported as a gacha result. The enum already has the Shop and ShopTen kinds, and they fit this path. I'll keep the count test as it is: one purchase gives Shop, and anything larger gives ShopTen. This means a multi-buy that isn't exactly ten still shows the "ten" form. That matches how Get11Card was used, and I won't invent an exact-count rule. When both lists are empty the type stays None.

Other enum references are being brought in line across the project at the same time. I should still check how Broadcast_Chat formats the Shop and ShopTen values. A test should confirm that a single card and a single item map to Shop, that several map to ShopTen, and that empty lists keep None.